Two kinds of Ink content currently break dialogue. A line segment that is only a command with no text, such as "quake" or a trailing "centeredT", fails instead of running the command. A tag with no colon value, such as "#wink", also fails. Both should work: a bare command still takes effect, and a malformed tag is reported without stopping the rest of the line's tags.

In TypeSentence each ';'-separated segment is split at the first space with part.IndexOf(' '). When there is no space, space is -1, and part.Substring(0, space) throws. So a command-only segment never reaches HandleStrings. I'll treat a missing space as "the whole segment is the command, with empty value". I'll use part.Trim() there, because the last segment of an Ink line probably carries the line's trailing newline, and "centeredT\n" would not match the command. Because the value is empty, nothing is appended, so for "normal end;centeredT" the text should end up as "end" and the alignment should be centered. The summary comment needs to mention the bare-command form.

In the tag loop, splitTag is checked for Length != 2 and an error is logged, but splitTag[1] is read anyway. A one-word tag like "wink" then goes out of range. I'll keep the existing log message and skip to the next tag when there are fewer than two parts, so later tags such as #color and #position still apply. Tests should pin down three things: the alignment and the text for a trailing bare command, the logged "more than two words:wink" message, and that the following tags on that line still take effect.